The Bionexo integration tracks each quotation request with bare string status codes ("1", "3", "4", "5", "6", "7"). It reads the web service's reply codes (-1, -2, 0) and the environment setting (1 or 2) as bare numbers too. These literals are scattered across several services, and their meaning lives only in nearby comments, so a typo or mismatch is easy to miss. I want every one of these values named once, in a shared place, and used by name everywhere. Behaviour and the stored values must not change. A few vague local names should also read better.

Today the XML-reading service parses the reply's status into an int and switches on -1, -2 and 0. The two negative codes write "7" through statusService.AtualizaByPdc and throw. Zero writes "5", adds the "no new imports" note and clears ContinuaRequisicao. Any other value leaves the local flag true, so the payload is HTML-decoded and deserialized into Respostas. Both catch blocks clear cpmRepository and write "7". Before items are walked, "4" is set through AtualizaStatusCopByKey, and AtualizaStatusCop picks "6" or "7" from the outcome. The same codes appear in the send/receive service ("1", "4"), the request service ("3", "7") and the duplicate check, which compares CopBionexoStatus to "4" and "3". The ini service compares the BIOAMB value to 2 and defaults it to 1.

The trouble is not a bug but fragility. The meaning of each literal depends on comments like "Status 3 marks the request as being fetched", and nothing ties the "4" written in one class to the "4" checked in another. I plan to add an EnumBionexo type under APIBionexo.Util with three parts. The first is a Status enum for the reply codes: ErroProcessamento, ErroRetorno and SemNovasCotacoes. The second is a Conexao enum for Homologacao and Producao. The third is a set of string constants for the stored import statuses: StatusImportacaoEnviado, BuscandoRequisicaoApi, Processando, SemItens, Sucesso and Erro.

The reply codes and environment values are true numeric enumerations, so enums fit. The switch can use (int)EnumBionexo.Status.X as case labels because enum casts are compile-time constants. I considered making the import statuses an enum as well, but the column and the statusService methods take strings. An enum would force ToString or conversions at every call and risk writing a name where the store expects a digit. String constants keep the stored values exactly as they are. They should be const, not static readonly, so they stay usable wherever a constant is required.

The main edge case is value fidelity. ErroProcessamento must be -1, ErroRetorno -2 and SemNovasCotacoes 0, and Homologacao must be 1 and Producao 2. The string constants must be "1", "3", "4", "5", "6" and "7" mapped to the right names, or requests could sit in the wrong state. Reply values outside the named members must still fall through to deserialization, as they do now.

While I am here I will rename flag to haNovasCotacoes and assetsList to respostas, since those names say nothing about what they hold. In EnviaPedidoCotacao the variable called id actually holds GetOperacao's result, so it becomes operacao and the temporaries collapse into direct returns. Each touched file needs a using for APIBionexo.Util. I should still search the project for remaining bare status literals, for example in repositories or queries, that ought to use the same constants.

Tests should pin the mapping, not the names. A -1 or -2 reply should write "7" and throw the matching exception. A 0 reply should write "5" and set ContinuaRequisicao to false. A deserialization failure should clear the repository and write "7". A full import should end at "6". The duplicate check should refuse requests at "3" or "4". An unset BIOAMB should pick BIOWSHOM, and a value of 2 should pick BIOWSPRO.